Submitting the admin login form with an empty password does not reliably show the "Error" message on the page, unlike a wrong password. An empty password should get the same clear failure feedback as a wrong one, without crashing or silently re-rendering the page.

Right now OnPostLogInAsync hashes adminLogin.Password directly with Crypto.Hash. When the password field is submitted empty, model binding probably leaves it null, so hashing it likely throws. The catch block only writes the exception to the console and then returns Page() without setting statusMsg. The user gets a 200 page with no "Error" text. I want to default a null password to an empty string before hashing, so an empty submission takes the normal failed-credentials path. I also want to set statusMsg to "Error" in the catch, so any unexpected exception still gives the user visible feedback instead of failing silently.

For the test, I'm extending the existing wrong-password case rather than adding a new one. It loops over "wrong" and the empty string and asserts a 200 status and "<p>Error</p>" in the body for each. That pins down that both inputs produce the same visible failure.